The generated service-reference code for the BRANELOR001 service no longer compiles now that it is spread across several files. The same class-level attributes are applied to more than one partial declaration of a type, and the BRANELOR001 service contract interface is declared twice, in two copies that differ. The project needs to build again with a single definition of each type, and without changing the wire contract.

In this file, the partial `OperationResult` declaration carries `DebuggerStepThrough`, `GeneratedCode` and `DataContract(Name="OperationResult", Namespace=".../BRANELOR/001")` as well as `Serializable`. Those three single-use attributes probably also sit on another partial part of the type, which the compiler rejects as duplicates. I'll remove them here and keep `Serializable`. I still need to confirm that the other part carries the `DataContract` with exactly the same name and namespace, or serialization breaks. The partial `BRANELOR001Client` declarations in other files have the same problem and need the same attribute cleanup.

The `BRANELOR001` interface here conflicts with the other copy, and the two differ. Deleting this one would throw away members I haven't reconciled yet. So I'll wrap it in a preprocessor symbol that is never defined, with a short comment saying which copy the build uses. `BRANELOR001Channel` and the client still derive from `BRANELOR001`, so the kept copy must expose every member they call, including the Begin/End pairs such as `EndMessageFromServer`. The build itself is the main check. Beyond that, a test should serialize an `OperationResult` and confirm the data-contract name and namespace are unchanged.